The proxy host code is full of bare literals with hidden meaning. The protocol names "http" and "https" are compared as raw strings. The base address templates with the $PROTOCOL$, $LOCALHOST$ and $PORT$ placeholders are retyped in several places. Socket failures are tested and raised as raw numbers like 10048 and 10013. This makes the code hard to read, and one typo could quietly break binding selection or port discovery. I want these values to have a single, named definition that every caller uses, with no change in behaviour.

Today the proxy decides between an HTTP and an HTTPS transport by comparing the result of PathUtils.GetProtocolValue() against the literals "http" and "https". It does this in both binding builders and again when it sets up ServiceMetadataBehavior. When bForceHTTP is set, it also assigns the literal "http". The listening base address is built from the inline template "$PROTOCOL$://$LOCALHOST$:$PORT$" in two places. The WS-Transfer base is built from "http://$LOCALHOST$:$PORT$" in two more. The free-port search skips a port when the SocketException error code is 10048 or 10013, and when it runs out of ports it throws a new SocketException(10048). None of this is wrong, but the meaning lives only in comments. A mistyped literal would not fail at compile time. It would just drop into the wrong branch or leave a placeholder unexpanded.

My plan is to move the shared strings to single definitions. The protocol names go on PathUtils as HTTP and HTTPS, since PathUtils already owns GetProtocolValue and the expansion of $PROTOCOL$. The address templates go on ConfigInfo as BASE_ADDRESS and WSTRANSFER_ADDRESS, next to the config file name template that the utils code also reads. For the socket codes I won't invent my own constants. The framework's SocketError enum already names them: AddressAlreadyInUse is 10048 and AccessDenied is 10013. Casting those to int keeps the comparison against ErrorCode identical and reads clearly. I could also have used a local enum or a private const in each class, but the same codes and templates show up in other projects in this solution. A single home avoids a second drift problem.

The constants have to hold exactly the current values. The binding code compares with ==, which is ordinal and case-sensitive, so HTTP must be "http" and HTTPS must be "https". The templates must keep the literal $PORT$ token. The base address callers here run Replace("$PORT$", ...) after GetExpandedPath, so expansion has to leave that token alone, as it does now. For the WS-Transfer template the scheme must stay a fixed "http" and not $PROTOCOL$, because the comments say that base is always http. The metadata branch keeps its current rule that anything other than HTTP enables HTTPS GET.

The SocketError cast needs System.Net.Sockets in scope. This file already throws SocketException unqualified, so the using is probably present, but I'll still check. The thrown exception should still carry 10048 so that callers inspecting ErrorCode see no difference. The trailing "address already in use" comment now repeats the enum name, which is harmless.

Other files use the same patterns, so they should change together. The discovery tree endpoint builds its address from the same base template. The common utils build the config path from an inline "$INSTALLDIR$\ProxyServiceConfig.xml" and have their own port search with 10048/10013. The USB printer check compares PrinterStatus against 3, a test tool checks for status 200, and the logger maps level names to 1, 2, 3 and 5. Those should move to HttpStatusCode.OK, a PrinterStatus enum and EnumLogSeverity. Each replacement must equal the number it replaces. I still need to confirm the existing enum values line up.

For tests, I'd pin down that PathUtils.HTTP and HTTPS equal "http" and "https". ConfigInfo.BASE_ADDRESS and WSTRANSFER_ADDRESS should expand and substitute a port into the same URLs as before. With bForceHTTP set, or with protocol "http", the binding should get an HttpTransportBindingElement, and "https" should give the HTTPS element. The port search should still skip a bound port. When every port fails, the thrown SocketException should report ErrorCode 10048.